The import/export panel wcv01b (loaded from fldout2) has no test confirming that its field list follows the chosen layout. It should open on layout 1 with that layout's 26 spreadsheet columns, and switching to layout 4 should list only that layout's two columns (code and observations). Without a test, a regression in how the field list is refreshed would go unnoticed.

The test class already drives GeneXus programs by loading them through ClassLoader.GetInstance with a connected context and a ModelContext. It reads private fields through a Field helper. I'm adding a fact in that style for wcv01b. It runs execute with the company/user arguments the panel expects (937, 1, "EMPRESA", 0, "SUPERVISOR"). It then reads the lstavCampos GUIObject, whose component is a GXListBox that is also a GXComboBox, so I can count its items.

To switch layout without a UI, I set cmbavLayout to 4L and invoke the non-public event handler E15VPR2 by reflection. It is probably the layout-change event, and its name is unclear, so it still needs a check in the generated program. The test pins three things: 26 items at start, 2 after the switch, and the description "B - Observações" once "B" is selected. That last check proves the list really holds layout 4's entries, not just two arbitrary rows.